In the RTCDesigner, moving a field to an X position past the last column throws a null reference exception. The exception goes to ProcError before the field's transaction closes, leaving it open. The move should instead leave the field unchanged and still close its transaction cleanly.

Inside this switch case, the code walks the columns with LoopField and adds each getLISTWIDTH() to LISTX to find TargetField, the field at NewX. When NewX falls beyond the last column, no field matches and TargetField stays null. The code then calls TargetField.getTABORDERLIST() to get DstTabOrdPane. That throws, and the exception goes to ProcError while the field's transaction is still open, because the EndTrans after the switch never runs.

I could wrap the reorder in a try/finally, or guess a fallback target such as the last column. Both are heavier than needed and would change what the user sees. The simplest fix is to check TargetField for null right after the loop and break out of the switch. That leaves the field as it is and still reaches EndTrans. I also want to fix the comment, since it describes the old throwing behaviour. A test should drop a field past the last column and confirm there is no exception, the tab order is unchanged, and the transaction is closed.